The rank server address is hard-coded into the HTTP request code, so pointing a build at a different server, such as staging, local or a moved host, means editing source and recompiling. The address should be configurable per environment or build without touching code.

Right now HttpControlCenter's form-posting coroutine builds its WWW request against a literal IP and port, so every build talks to that one endpoint. I want the URL resolved once in Init and kept in a serverUrl field that the request uses. Resolution order: first the RANK_SERVER_URL environment variable, which suits editor and CI runs, then a ServerConfig text asset loaded from Resources, trimmed so a trailing newline in the file doesn't break the URL. Loading from Resources matches how the project already reads its other config. I'm keeping it as a plain text asset rather than a JSON table, since it's a single value.

Edge cases: if the env var isn't set and the ServerConfig asset is missing, Resources.Load returns null and Init will throw. So the asset has to ship in Resources, and I need to check that it's present. Init also has to run before any request goes out. Otherwise serverUrl is null, because the field is only filled in Init. A test should check that the env var takes precedence over the asset, and that surrounding whitespace in the asset gets trimmed.